The WebWizForums 7.9 source actions no longer fit the shared core contract. The core now exposes an action's settings and progress through public members with capitalised names, and the actions still refer to the old lowercase names. Make the forum-reading action build against the new contract. The host should keep setting the connection string and reading status the same way it does today.

Today the forum-reading action's Get starts a fresh ObjectSet and logs an "Initializing" event through a lowercase status field. It then builds an OleDbConnection from settings["ConnectionString"], also lowercase. The query itself joins tblCategory to tblForum on Cat_ID. The new ISourceAction interface declares Settings and Status as public properties. The host sets Settings, calls Get, then reads Status and Objects, so the lowercase names no longer match what the interface exposes.

I'm changing only the references inside Get to Status and Settings. The event text, the connection-string key and the query stay as they are. The Event constructor with four arguments still exists, so that call doesn't need to change. The author-reading action needs the same rename. The class members that back these properties probably need renaming too, and that still needs a look. The lowercase objects field still sits beside the interface's Objects property, so how the two relate should be checked. A test should set Settings["ConnectionString"], call Get, and assert that Status.Events begins with the Initializing event.